In the rebar selection helpers, `GetRebarsOfHost` and `GetRebarsSelect` both create an empty `modelObjects` list and then replace it straight away with the result of the picker. That throwaway allocation is noise. It makes a reader wonder whether the empty default matters. The helpers should read plainly, with no change to what they return.

Right now `GetRebarsOfHost` declares `modelObjects` as a new empty list. A few lines later it assigns `ModObjEnum.ToAList<ModelObject>()` to it. `GetRebarsSelect` does the same thing and then returns the variable. The first list is never read, so it is only a wasted allocation plus a hint that the default matters when it doesn't. The existing comment already says `ToAList` never returns null and that an empty pick just gives an empty list, so the placeholder is not a fallback either.

I'll declare `modelObjects` in `GetRebarsOfHost` at the point where it is assigned from `ToAList`, and leave the rest of that method alone. `modelRebars` keeps its own initialization. In `GetRebarsSelect` the local adds nothing, so I'll return `ToAList` directly. I won't touch the null check the comment describes, or the picker prompts and pick modes. This is a behaviour-neutral cleanup of these two methods only. Nothing outside them should need to change, since their signatures and return types stay as they are. If a test is practical around the picker, it should check that an empty pick still yields an empty list and that a normal selection returns the same objects as before.